When a redeem answer is appended to the game's revival-map-command.txt right after the join check has written its command, the two can end up on one line. That happens if the join command has no trailing newline. The game then misreads both. Each command should always stay on its own line.

Right now the redeem handler flattens the server's answer to a single line and appends it to revival-map-command.txt with a trailing newline. Appending keeps whatever is already in the file. The join check is different: it replaces the whole file. If redeem runs after a join command written without a newline, its answer is glued onto the end of the join command's line. The game would then read one malformed command.

I could change the join check to end its command with a newline. But the file's contents may come from anywhere, and the redeem path should not depend on that. So I'll prefix the appended text with "\n" as well. This can leave a blank line when the file already ends in a newline, or an empty first line when the file is new. That should be harmless if the reader skips blank lines, but I still need to check the game-side reader to be sure. I'll update the comment so it explains why the newline is there. A test should write a join command without a newline, redeem a code, and confirm that both commands come out as separate lines.